The map node script is hard to read because many of its local names and parameters are throwaway or misspelled. Examples include rondomG1 and rondomB1, a trailing-underscore tataGai_, c and c_1 for the saved-point key, istai for the flag that opens the fight view, str1 for the type name, and tyeps for the parsed type. Sibling scripts have the same problem. I want these renamed to names that say what each value is, so the code is easier to follow and review. Behaviour must not change at all, including save keys and UI lookups.

Room_script is the node a player walks into on the map. It sets a random name colour in Start, builds the fight view in TataGai, checks saved points, runs plunder events, and maps a type string to a sprite in SetSprite. The logic works. The names inside it do not help a reader. The colour channels are randomR1, rondomG1 and rondomB1, where two are misspelled and all carry a pointless 1. The TataGai_script reference is tataGai_ everywhere, and the Plunder2 parameter is also tataGai_. The saved-point key is c in one branch and c_1 in the other, though both are built the same way: map number, then x, then y, joined with no separator. SetLevel's flag istai does not say that it decides whether the fight view opens. SetSprite takes str1 and parses it into tyeps.

I'll rename each one to say what it holds. The channels become randomR, randomG and randomB, and the view reference becomes tataGai. Both key strings become pointKey, because each sits in its own block and the same name in both shows that the two checks build the same key. The SetLevel flag becomes openView, str1 becomes typeName, and tyeps becomes type. I'll also update the summary comment on SetSprite so it names typeName. In Plunder2 I'll drop the temporary thisitem and assign the new BagItem straight into MFDItem[i]. That reads cleaner, and the empty-id check still leaves null slots where it did before.

Renaming alone is the right scope. The code invites larger work. Plunder's Cemetery, Shops and DiffusePoint cases are identical, and the key is built twice. Folding those into a helper would be reasonable, but it would no longer be a pure rename, and review would need to check behaviour, not just names. The task asks for readability with no change, so I'll keep to local names and parameters. Public fields and types such as MonsterID, IsFrithg, BuiType, TataGai_script and FrightingScript stay as they are. Other scripts and probably serialized scene data refer to them, and renaming them would break bindings.

A few edge cases need care. The public signatures that change are SetLevel's and SetSprite's parameters. The renames are only safe if no caller passes an argument by name as istai or str1, so I'll search for that before relying on them. In C#, type is not a reserved word, so it works as a local name, but it must not shadow anything it is used with. The pointKey in each branch is declared inside its own if block, so the two do not collide. The key format itself must stay the same, because saved data holds keys like "31.52".

The same clean-up applies to sibling scripts, to keep the style consistent. In MapIns_script, filedUI_Obj_ becomes filedUI. The local BG_obj and Player_obj, which shadow fields of the same name, become bg and player, and NB becomes uiRoot. In MonsterReading_script, numbn becomes StunTime because it is the stun countdown, and CritVal becomes HitVal because it feeds the dodge check. The str2 parameter of ExceStates becomes effect. I'll also join the bleed lines that were split across several lines. In MainUi, the goods row created in the list becomes goodsItem. Any other files with similar names should get the same treatment, and none of it may touch strings, keys or logic.

A test should confirm behaviour is unchanged, not the names. SetSprite should still throw on an unknown type name before ThisType changes. On a known name it should set the same sprite index as before. The point key for a given map and position should match the stored format so cleared nodes still show as cleared. Plunder2 with an empty id list outside the terrain scene should still give an MFDItem of length one holding null. SetLevel with the flag false should not open the view.